The editor host session in the tests always reads its patch's assetsinfo.xml and starts the host from the fixed data folder under Root. A test cannot point an offline editor session at another data tree, so the folder should be chosen by the caller.

Today the only way to get an editor session is the static InEditor(scene). It calls a private constructor whose bool editor flag is never read. That constructor copies assetsinfo.xml from Root/data/http/bundle/android/Patch_1/assetbundles into the persistent assetbundles folder, then calls StartHost with Root/data, no device and the scene. The data path is fixed in two places. I will replace the factory and the unused flag with a public HostSession(data, scene) constructor. Both the copy and StartHost then use the data argument, so the two can never point at different folders. A second named factory would only wrap the same call.

Every caller of InEditor has to change. The stage-scene test passes Path.Combine(HostSession.Root, "data") and keeps its old behaviour. Any other callers still need a look. In that test, I will also have the skill tap repeat until the cool-down shows, as the attack tap already does, and match only output printed after that tap starts. That way a tap made while the swing still runs is not lost, and earlier output cannot satisfy the check. The test should show the session works from the data folder it is given.